The file-management list control handles the start and end of a record-data update differently depending on leftover media-import and file-delete state. After deleting one file or all files, the paging buttons are not refreshed, and the end of the update starts yet another record-data update. While media import is marked as copied, the end-of-update handling is skipped entirely. The list and paging should refresh the same way after every record-data update, whatever operation came before it, so the page buttons always match the list and no extra refresh cycle runs.

Right now `MainViewModel_StartUpdateRecordDataInfos` checks `MainViewModel.MediaCopyMode` first. When it is `Copied`, it may call `UpdateMediaList(MainViewModel.CopyDestination, true)` if `WaitingUpdateMediaRecordDataInfos` is set, then returns. When it is `Aborted`, it simply returns. Only after that does it reach the file-management pivot check. Then a nested test on `FileDeleteMode` and `FileDeleteResult` decides whether to call `UpdateEnabledPageBtn`. Its effect is that the buttons are skipped when a single or all-file delete has `Deleted`, and also when a single-file delete was `Canceled`.

`MainViewModel_EndUpdateRecordDataInfos` has the same shape. It returns early on `Copied`. For the deleted cases it skips `UpdateEnabledPageBtn`, calls `OnEndUpdateList`, and then fires `MainViewModel.OnUpdateRecordDataCommand(null)`. That last call starts another update from inside the end-of-update handler. It is likely the source of a second refresh, and possibly of repeated cycles while the delete flags stay set. The mode and result flags are probably not reset at the moment these events fire, so stale values keep steering the handlers.

I think the cleanest fix is for both handlers to stop looking at copy and delete state. Each keeps the existing early branch for when the pivot is not file management, and that branch stays as it is. Start then calls `UpdateEnabledPageBtn`. End calls `UpdateEnabledPageBtn` followed by `OnEndUpdateList`. I considered fixing the conditions one by one, for example resetting `FileDeleteMode` at the right point or guarding the extra command, but that keeps a tangle of mode checks in the view. It would also need the same timing reasoning repeated in several places. Whoever starts the update after a copy or a delete should own the follow-up refresh, not this control.

I still need to check a few things. `WaitingUpdateMediaRecordDataInfos` and the copy path into `UpdateMediaList` may lose their only trigger here, so I have to confirm media import still refreshes its list some other way. If the flag is now unused, it can go. The handlers stay `async void` with no awaits, which is harmless. A test should check four things. After a single-file delete and after an all-file delete, the page buttons update and `OnEndUpdateList` runs once, with no further record-data command. A canceled single delete updates the buttons. A finished or aborted media import no longer blocks the button update while on the file-management pivot.